The import dialog code in Import_File is hard to read and maintain because its local variables carry meaningless names such as text, text2, text3, flag, num, num2, array, components through components4, and loop counters j, k, l, m, n. Anyone working on the outline default, the fixed-size toggle, the load-progress loop or the scale and size input handlers has to work out what each value means. The wanted outcome is for these locals to have names that describe what they hold, with behaviour left exactly as it is.

The file works, but reading it means decoding each local. In the outline default block, an array of extensions, a lowered copy of fileName and a boolean named flag decide whether m_createOutline gets "checkbox-on". The block that follows the fixed-size check disables or enables the scale and dimension button components via arrays named components through components4, with loop indices j, k, l, m, n, and then a loop with counter num refreshes m_sizeInput. The coroutine compares text with text2 to detect a clash with the open file, then counts num and num2 with flag to drive ProgressBox. Later text3 holds the lowered displayed name, and the onChange delegates parse into num and num2. None of these names says what the value is.

The cause is just naming. Each variable already has one clear role, so I rename each to match. The extension list becomes noOutlineExtensions, the lowered name lowerFileName, and flag becomes isOutlineNeeded, since true leads to the checkbox being turned on. The button arrays become scaleButtons and dimensionButtons. In the coroutine, text and text2 become openFileName and importFileName. The counters become partCount and loadedCount, so setProgressInfo(loadedCount, partCount) reads as loaded of total. flag becomes isAllLoaded, the loop variable pepart becomes child, text3 becomes lowerFileName and pemodelTexture becomes textureModel. In the delegates, num becomes scale and num2 becomes size. The axis loop that builds m_sizeInput gets inputNames for its name array.

I could extract a helper for the duplicated enable and disable branches. That would change structure, though, and mix a refactor into what should be a pure rename. Here I only rename, so the diff is easy to check against behaviour. For the loop counters I use i everywhere, because each loop has its own scope in C#. The same goes for reusing scaleButtons and dimensionButtons in the two branches of the if/else, which are separate blocks. The third-axis loop can also use i, because the earlier loops' variables are already out of scope by then.

There are a few edge cases to watch. Reusing lowerFileName in the coroutine is fine because it is a different method from the outline check. In the size handler, axis is captured by the closure and must stay a fresh copy per iteration. I leave int axis = i as it is, and the new name size does not clash with m_size. The comment about casting -1 to int still reads right with i. The scale delegate's early return on a zero value is kept, as is the multiply by 0.01f. I must not rename anything that has to stay as it is: fields, string literals such as "XValue" and "checkbox-on", and method names.

Nothing outside the file should need to change, since only locals are touched. It is still worth compiling to make sure no new name shadows a field or parameter in the same method. Inside the coroutine and the lambdas I should check that names like size and scale don't collide with a parameter.

A test should pin down the unchanged behaviour. A .ldr or .png name starts with outline off, and any other extension starts with it on. A name that matches the open file is replaced through NewFileName. Progress reports 0 of 1 until the model loads and then loaded of total children. Typing 150 in the scale field gives scale 1.5, and typing 40 LDU on an axis of 20 gives scale 2 on all axes, while zero input or a zero original axis is ignored.